The test helpers for walking the player to a point steer in a straight line using the arrow axes. Because of that, a pillar, a chest or the room's wall in the way leaves the player stuck until the frame limit runs out. Several test classes each carry their own copy of this loop, with slightly different stop conditions. I want one shared way to walk the player to a point that routes around obstacles and can stop early on a custom condition.

Right now LootTests.WalkTo and LevelFinishTests.WalkIntoPortal both run for up to 600 frames. Each frame they press the sign of the x and y distance. FightTests has a third copy that sets the axes directly with a 0.05 threshold. None of them knows about solids, so a pillar between the player and the target stalls the walk. Nothing notices the stall either. The callers differ in the stop check: the player is gone, the level is finishing, or the player is dead. So a single helper on Play that takes an optional done predicate covers all three.

For the routing I'll run a breadth-first search over integer tiles. A tile counts as free when its centre lies inside the room, within 9 of the origin, and outside the bounds of every non-trigger, enabled collider that has no rigidbody. The goal tile is always allowed, so walking onto a chest or a portal still works. After that I walk waypoint by waypoint and stop a leg when the player doesn't move, since the player may be blocked by the target itself. VaultTests then switches to Play.WalkTo. A new test should check that a pillar stops the player at its edge, and that the room's edge stops it too.